The chart code refers to its core types through opaque names: the common chart element interface is `zikZ` and the chart property type is `z5lZ`. These names say nothing about what the types are, so anyone reading the chart shapes, labels or hit-testing code has to trace each use back to its definition. I want these two types to have descriptive names, used consistently across the chart shapes, so the code is easier to read and maintain. Runtime behaviour must not change.

In this file, `zqjZ` is the base class for the chart shapes. It implements the chart element interface `zikZ`. It holds a `z5lZ` property object in `xlmbQ`, takes that object in its constructor, returns it from `GetChartProperty`, and accepts it in `GetIDispatchImpl`. Its virtual `contains` and `containsLabel` methods return `zikZ`. Neither name carries any meaning. The interface's summary describes an element that paints itself, answers hit tests, reports its chart type and key, and gives out a script object, and the name should say that. I plan to rename the interface to `OZChartItem` and the property type to `ChartProperty`. Those names fit the existing `OZ` prefix and the parameter name `pChartProperty`, which the code already uses.

This is a pure rename, so signatures have to match everywhere. If the base class's `contains` and `containsLabel` still return the old type while overrides such as the ones in `zIkZ` and `BarDataShape` return the new one, the build fails. The same applies to `GetIDispatchImpl`. It appears on `zqjZ`, on the `OZChartItem` interface and on `IChartElement`, and all three must take `ChartProperty`. The label class `z4lZ` implements the interface and stores a chart property, so its fields, constructors and casts such as `(z5lZ) null` need the new name too. Renaming the label interface to `OZChartLabel` and `zcjZ` to `OZSize` in the same pass is consistent with this. I will leave fields like `xlmbQ` and the other scrambled names alone and keep the scope to these types.

No logic changes. The best check is a clean build. After that, an existing chart render and hit-test run should behave exactly as before. I would also search the whole project for any leftover references to the old names, including casts and generic arguments such as `OZList<...>`.